The offer-creation window has an unattended mode for command-line runs, in which offers with incomplete data must be dropped rather than block the run with a prompt. Nothing currently checks this for one case: an offer that has no return terms, when no default for them is configured. It should be left out of the batch, while complete offers stay. Without a check, a regression could slip through. The run would then stall waiting for input or publish an offer that has no return terms. I want an automated check covering this.

The window a_aukcje_nowe takes its list of candidate offers in Auctions. Running RetrieveRecords on a BackgroundWorker that reports progress probably validates each AllegroViewModel and trims the list. With wTle set to true, the window runs unattended and writes to an EventLogHelper instead of showing dialogs. Each offer has return terms in ap_WarunkiZwrotow, next to warranty (ap_Gwarancja) and complaint terms (ap_WarunkiReklamacji). When they are missing, the code probably falls back to a default from the Allegro settings. My question is what happens when there is neither a value nor a default. In a command-line run, that offer should drop out and the rest should carry on. I still need to read RetrieveRecords to confirm it does this today and does not, for example, throw or ask. This task is about covering the behaviour, not about changing production code.

The test builds the window with the "s2s" profile, settings from the existing Ustawienia helper, wTle on, and a quiet event log. It gives two offers that differ only in symbol and return terms. Every other required field is filled in: dispatch time, price levels, buy-now, warranty, complaint terms, duration and stock. This way the only reason to drop one is the missing return terms. It calls RetrieveRecords through the existing Wywolaj reflection helper. It then checks that only the symbol "PELNA" remains, in order, so it fails both if nothing is filtered and if too much is filtered.

One side effect needs care. RetrieveRecords probably changes the thread's CurrentCulture or CurrentUICulture, for example to format prices. So the test saves both cultures and restores them in a finally block, to avoid leaking into other tests. I also need the usings for BackgroundWorker and Thread. The test relies on the settings from Ustawienia having no default return terms. If that turns out to be false, the test setup has to clear that default explicitly.